Settings that hold long lists lose their tail when saved and loaded again. For example, 33 upper limits whose written form runs past 255 characters come back cut short, so the last channels silently get wrong values. Every list should come back whole.

The round trip in StartTests only ever set a few short values, such as g_sglUpperLimit(3) = 12.5F, so a list of upper limits stays short when written. When every entry of g_sglUpperLimit is a value like 1000.125F + i, the comma-joined line for indexes 0 to 32 grows past 255 characters. I suspect the loader reads each key into a fixed buffer of about that size, so the entries at the end of the list are dropped or cut in half. That needs a look in the read path. The right fix is to read the whole value, however long, rather than to write the numbers in a shorter form, because any long enough list would still hit the limit.

For the test, I fill all 33 entries with distinct values that need their decimals, then override index 3 so the existing 12.5F check still holds. Index 32 is the entry most likely to be lost, so I assert it comes back as 1032.125F exactly. The other assertions for g_strTaniComment, g_chan_id_list and g_strMenuSamp should also still pass.